The dispenser driver code no longer builds against the current constants in the shared domain layer. It still uses old enum member names for dosage units, such as ML, GR, GRAM, KILOGRAM and LB. It also uses old ingredient dispense types (DRIVER, MANUAL) and formulation types (BOTTLETINT_SHOT). The drivers need to use the current names so the solution compiles again. Recipe export, balance reading and the manual versus automatic ingredient split must behave as before.

In this driver, the recipe export gets a conversion factor from the can's dosage unit to millilitres through IUnitHelper.UnitConversionFactor. It also marks ml-per-kg dosing when the can unit is millilitres. For each ingredient, it then checks IngredientDispenseType. Ingredients of the automatic type become components of the universal batching recipe, and an empty dispenser code falls back to the ingredient name. Manual ingredients are gathered into infoDispense, separated by newlines. Every one of these checks uses enum members that the shared DOSAGE_UNIT and INGREDIENT_DISPENSE_TYPE types no longer expose under those names. The current names are MILLI_LITER, AUTOMATICALLY_DISPENSE and MANUALLY_DISPENSE.

The fix is a rename and nothing more. I keep both branch conditions and the conversion logic exactly as they are. Each old name maps to the current member with the same meaning: ML to MILLI_LITER, DRIVER to AUTOMATICALLY_DISPENSE, MANUAL to MANUALLY_DISPENSE. I will not add aliases in the shared enums, because that would keep two names for one value. The risk to check is the underlying integer values. IngredientDispenseType is stored as an int and compared through a cast, so the renamed members probably keep the same numeric values, but that still needs a look before relying on stored data.

Other drivers need the same treatment. The sibling driver's formulation-type switch maps BOTTLETINT_SHOT to Shots and drops the explicit false cases, since the default already returns false. Its DispenserDS.IngredientDispenseType checks and the ColibriMainWindow reference also change. The balance drivers change GR and GRAM to GRAMM, KILOGRAM to KG and LB to POUND. Tests should pin that an ML-unit can still sets mlPerKgDosage, and that automatic and manual ingredients still land in Components and infoDispense respectively.